The "save BPC on load" checkbox in the model loader form does not behave like a saved preference. When the form opens, the stored setting sets the internal flag, but the checkbox is not set to match it. When the user ticks or clears the box, only the in-memory flag changes, so the choice is lost and the setting is read again on the next load. The checkbox should show the stored value and keep the user's choice across sessions. The automatic-BPC column's "yes" text should also translate like the other entries.

When the form loads and no loader thread form is running, the code reads Properties.Settings.Default.check_SaveBpcOnLoad into save_bpcOnLoad and passes it to modelLoader.SetDialogSaveBPC. It never sets checkBox_saveBPC to that value, so the box can show a state that differs from the flag actually used for loading. On the other side, saveBPC_CheckedChanged copies the checkbox into save_bpcOnLoad and does nothing else. The comment there says so: the next load without a thread form reads the setting again, which drops whatever the user chose. The preference exists in settings (a user-scoped bool that defaults to True), but this form only ever reads it.

The fix has two parts. On load, I set checkBox_saveBPC.Checked from the value just read. In the handler, I also write the new value into Properties.Settings.Default.check_SaveBpcOnLoad. I could call Save() inside the handler, as the file-dialog code does for last_folder. I would rather update the setting in memory and let it be saved when the form closes. I still need to confirm that the close path really calls Properties.Settings.Default.Save(); if it does not, I add the call there. Setting Checked during load will probably fire CheckedChanged. That is harmless, because the handler only writes back the value that was just read. I keep the assignment before SetDialogSaveBPC so that the flag, the checkbox and the loader dialog all agree.

In the list view, the automatic-saved-BPC column passes "Sì" to diz.TrMsg, while the column next to it pairs its "No" with a different "yes" string. The accented key probably does not match the dictionary entry, or it suffers from file encoding, so it likely shows up untranslated. I change it to "Si". I should check that the dictionary has that key.

Two smaller cleanups belong with this. The path split in the binary load and in the second load path uses a literal '\\' to find the last separator. I switch both places to Path.DirectorySeparatorChar, which is the same character on Windows, and I do the same in the matrix import/export form so the pattern is consistent. The arithmetic stays as it is: take the substring from the last separator, drop its first character, then remove the file name plus one character from that index. So "C:\data\scan.bpc" still gives "scan.bpc" and "C:\data". The using for CADFactoryMgd looks unused now, but I need to verify that nothing left in the file depends on it before I drop it.

A test should cover the round trip. Start with the setting false, open the form, and check that the box is clear and that the loader dialog got false. Tick the box, close the form, reopen it, and check that the box is ticked and the setting is true. A second check should confirm that the automatic-BPC column shows the translated "yes" text for a model with AutomaticSavedBPC equal to 1. A path check should confirm the folder and file name split for a normal Windows path still yields the same two strings.